When processing the read result fails, for example through an exception in a data-ready event handler or a rethrown CDC failure, the error is silently swallowed. The method still returns the key as if it worked, and a CDC failure only shows up as ErrorMessage on the store. Callers need to see these failures so they can react to them.

Right now the block that raises OnDeletedDataReady and the other result-processing work sits inside a try with an empty catch. Anything thrown there, whether from a subscriber's handler or a CDC failure rethrown in that path, is discarded, and the method goes on to return the key. The comment even admits this: a CDC failure is visible only as ErrorMessage on the store. So callers cannot tell a failed run from a good one.

I want exceptions to reach the caller, and I'll keep the try with a catch that simply rethrows. That gives the same behaviour as dropping the try, with minimal churn. Recording ErrorMessage should probably still happen before the rethrow, but I need to check where that is done. I'll also rewrite the comment to describe the new behaviour. Callers that relied on always getting a key back need a look, since they may now see exceptions. A test should have a data-ready handler throw and assert that the exception reaches the caller rather than a key coming back.